The window tests never cover a resize that comes from outside the game, for example the user dragging the window edge or the window manager resizing it. When that happens, the back buffer and the UI root should take the new size, and exactly one size-change event should fire. Without a test, a missed or duplicated notification would go unnoticed. The fullscreen toggle checks should also be leaner and less tied to window-manager details, and test cleanup should always return the window to windowed mode.

Today every size change in the window test goes through the control itself, so the assertions on ClientBounds and the (4, 4) event counts only show that our own calls work. Nothing drives a resize through SDL the way a real user or window manager would. I'll import SDL_SetWindowSize in the SdlEvents helper and call it on game.Window.Handle with 800 by 600. Then SdlEvents.Frame pumps MonoGame's SDL loop and runs one frame, so MonoGame sees the resize event. After that I assert three things: Back(game) reports 800 by 600, the sizes counter has gone from 4 to 5, and the UI root's global width is 800. The count matters most. Applying the new back buffer could fire a second notification, and the test has to pin "one event" exactly, not "at least one".

The cleanup currently calls SetWindowed only when control.Fullscreen is true. I'll call it unconditionally, because after an outside resize, or an assertion that fails midway, the flag alone probably isn't a reliable sign that the window is back in its normal state. In the fullscreen toggle test, I'll fold the state checks into tuple assertions so a failure shows all the values at once. I'll drop the IsBorderless and Windowed() ClientBounds checks there, since those probably depend on the window manager rather than on our logic. The (2, 2) event counts stay. Minimum size handling and the later SetSize check are left as they are.